In the skill code, the dead-ray coroutine tracks already-struck soldiers in a list named `ss`, which tells a reader nothing. The same cryptic naming recurs in related classes. Give it a descriptive name so the once-per-soldier hit logic reads clearly, with gameplay unchanged.

`DeadRay` instantiates the `deadRay` prefab and reads its damage from `SkillEffect.d`. While the ray's x position stays under 9 in absolute value, it gathers overlapping colliders each frame. For every collider whose rigidbody carries a `Health` with a `soldier`, it calls `TakeDamage(dmg, 50)` only if that soldier is not yet in `ss`, then adds it. The list exists so the sweeping ray hits each soldier once across all frames. The comment already explains this, but the variable name `ss` does not. Renaming it to `hitSoldiers` says what it holds, and the comment is updated to use the new name.

This is purely a rename. The list type, `Contains`/`Add` order and damage values stay exactly as they are. I am not switching to a HashSet here, to keep the change behaviour-free. The same `ss` pattern in `SkillEffect` gets the same name, and the other short names (`as1`, `ass`, `layer`, `explose`) are renamed alongside. Since all of this is rename-only, compiling plus a quick check that the ray still damages each soldier once is enough.